FeedBackManager's booster and currency feedback code no longer lines up with the object pool, whose Pop option is now named handleAutomatic rather than doSetActive. The project should build again, and popped feedback icons should still appear active and animate as before.

Both createBoosterFeedbackObject and createCurrencyFeedbackObject pop a FeedBackObject at the given position with identity rotation, passing doSetActive:true by name. They then reparent the object, set its Image sprite, and scale it: 2,2,1 for boosters and 1,1,1 for currency. Named arguments bind by parameter name, not position. So once the pool's parameter is probably renamed to handleAutomatic, these calls stop compiling even though nothing else about them has changed.

I'll keep the named form and just switch to handleAutomatic:true. Passing the flag positionally would depend on the parameter order and hide what the bool means. Adding a doSetActive alias back into the pool would leave two names for one option. The new name suggests the pool may now do more than set the object active. That still needs a look: FeedBackObjects are reparented here and probably handed back to the pool when they arrive, so I must rule out double handling. Any other caller still using doSetActive needs the same rename. A test should check that a gold or cash burst produces active objects with the right sprite, parent and scale.